The bottom strip cannot tell which tab buttons are hidden. A button's visibility is a private flag the strip never sees, and the strip contract still asks every item for a view index. The strip should read each button's visibility through its contract, so it can skip hidden tabs. It should also be possible to build a button with its name, view index and both bitmap regions in one step, instead of filling them in field by field.

Today `BottomStripButton` exposes `ViewIndexIndex` as its `iSlidingButtonStripItem` member. `Visible` is documented as "a plain flag outside the strip interface", so the strip works from view indexes and has no way to ask whether a button should be shown. I want the interface to carry `Visible` instead, which probably means `iSlidingButtonStripItem` itself drops `ViewIndexIndex` and gains `Visible`. `ViewIndexIndex` stays a public property on the button for the form's own use, just no longer tied to the interface. I am not adding a separate visibility interface or filtering hidden buttons out of the list before handing it over. The button already owns the flag, and keeping hidden buttons in the list lets a tab reappear without rebuilding anything.

I also want a constructor that takes the name, view index, main and highlight bitmaps, and the rectangle within each bitmap to draw. It deliberately leaves `_visible` untouched, so a new button starts hidden. Whatever code creates the buttons, probably the main form's load code, must therefore set `Visible` on each, or the strip comes up empty. Setting `Visible` still does not redraw, so callers must resnap the strip afterwards.

Tests should pin down that:
- the constructor stores all six values;
- a new button reports `Visible` as false until it is set;
- the strip's layout skips items whose `Visible` is false and picks them up again after a resnap.